After login the application loads the Main scene, but that scene holds nothing except an empty UI root. The home screen and the other main pages have nothing to run against. There is no page animator, no header or footer, no bottom menu bar with its six page buttons, no navigation bar with a title and back button, no menu or gift panel, and no particle camera. The Main scene should contain all of these fixed pieces, so that the home screen opens after login and the player can move between the main pages.

At present MainScene calls Persistent() and then creates a single active "UI Root" carrying UIRoot. After login, GameManager loads "Main". Its OnLevelWasLoaded looks up "UI Root" and "ParticleCameraForword" by name and then calls LoadHomePanel, which relies on PageController.instance. None of this exists yet, so the home screen cannot open. The names must match exactly, including the odd spelling of the camera, because the lookups are string based.

I build the root inactive, add every child to it, and only then activate it, so the Awake methods run once the whole tree is wired. MenuBarController.Awake walks the direct children of its Grid and opens pages by each child's name, and StateSet builds sprite names from those names. So the grid needs six UISprite children named Home, Unit, Town, Summon, Friend and Shop, each with a "Pointer" child. I move the unit and town cursors under their buttons and the friend badge under Friend, which keeps them out of the grid's direct children. Show and Hide fade a UIWidget's alpha, so both the menu bar and the navigation Container need one. Navigation.Awake looks for "BackButton" under Container, and its Label has to sit inside Container too. I probably rely on Prefabs.AddFilled to create and fill the serialized references such as MenuBar, Grid, the cursors, Container and Label. I still need to check that it also fills Navigation's panel from the UIPanel on the same object. I set the page animation time to 0.3, the same as the fades.

A test should build the scene and activate it. It should then check that both lookups succeed and that the grid has exactly the six buttons in order, with each cursor under the right button. It should also confirm that the back button is found and that LoadHomePanel runs without null references.